Code that picks a database uses many names that mean the same thing. ABMaster and ENTERPRISE both reach the company's database. MasterDB and Enterprise both reach the enterprise database. Transaction, TransactionDB, Masters and None also appear. Callers guess which name to use, and a wrong guess sends a query to the wrong place. We want one clear name for the company database and one for the enterprise database, used everywhere.

Right now a caller selects a database through a DatabaseType value, and several values reach the same database. The existing test shows this. It expects ABMaster to resolve to "ab038" and ENTERPRISE to resolve to the same place. It expects MasterDB to resolve to "enterprise" and Enterprise to match it. The comment in that test explains why this matters. Menu rights are saved under one alias and read under another, and only the shared mapping keeps them in the same database. Across the server, queries on tr_invoice, mst_item, log_payment_link, tr_invoice_gsp_response and ab_print_format use Transaction or TransactionDB. Lookups on ent_company use Masters or None. Backup-request rows use MasterDB. I could keep the aliases and document them, but that leaves the same trap in place. I'd rather have two names, Online for the company database and Static for the enterprise database, and rewrite every call site to use one of them.

The None and Masters lookups on ent_company need care. They move to Static on the assumption that ent_company probably lives in the enterprise database. I should confirm that before switching them. The test should pin Online to "ab038" and Static to "enterprise". With the aliases gone, the paired equality checks only compare a value with itself, so the literal names are what give the test its weight. The temporary-table vtype test should open its connection under Online. Any call sites not yet converted still need a look.